The product grid view's code-behind uses Hungarian-style prefixes, but several local variables do not follow them: some `double` values carry the `i` prefix that is used for integers elsewhere. This happens in the method that sizes the panel, in the scroll handler, and in the manipulation handler. Anyone reading the code could take these values for whole numbers and reason wrongly about rounding or conversion. The local names should match their types so the naming convention can be trusted. Behavior must not change in any way: the panel height, the scroll index math and the manipulation threshold all stay the same.

The file uses type prefixes: `iRows`, `iTotalCount` and `iThumbnailHeight` are ints, and `dHeight` in the manipulation handler is a double. Three places break that rule. In the routine that computes `_objPanel.MaxHeight`, `iProductHeight` is a `double` that holds `ProductViewGrid.HEIGHT`, and `ProductViewGrid.TITLE_AUTHOR_HEIGHT` is added to it when `TitleAuthorVisibility` is on. `GridScrollViewer_ScrollChanged` declares the same misnamed local. The manipulation handler has `iXDeltaManipulation` and `iYDeltaManipulation`, which are doubles holding the absolute cumulative translation.

The prefix matters most in the scroll handler. There the double goes through `Convert.ToInt32` into `iThumbnailHeight`, and that value is then used in decimal division. With both names starting with `i`, the conversion looks redundant, and a reader might remove it or misjudge the rounding. `Convert.ToInt32` on a double rounds to the nearest integer, with ties going to even, rather than truncating. With a `d` prefix, it is clear that a real conversion happens. In the manipulation handler, the threshold is `< 10` on both axes. Someone who thinks those values are ints could assume a fractional translation such as 9.6 counts as 10. As doubles, 9.6 still passes the check and leaves `ProductsManipulation` false.

So I will rename these locals to `dProductHeight`, `dXDeltaManipulation` and `dYDeltaManipulation` in all three methods. The alternative is to change the types to `int` to match the names. That would alter behavior: the MaxHeight product would become integral, and the delta threshold comparison would round or truncate. The task is to keep behavior identical, so renaming is the only fit. All three are method locals, so nothing outside their methods refers to them. I only need to update every use inside each method: the conditional reassignment, the MaxHeight expression, both `Convert.ToInt32` calls, and the `&&` threshold test.

I'm not touching the odd branch in the scroll handler. It checks `_objProductsVM.TitleAuthorVisibility`, yet both branches assign the same expression. It also checks visibility through `ProductsViewModel.Instance` just above. That redundancy may deserve its own cleanup, but changing it here would mix a logic edit into a rename. Likewise, `startIndex` and `_iNoOfThumbnailsInEachRow` keep their current names and meaning.

No behavior changes, so there is nothing new to test. The existing behavior still needs to be confirmed. MaxHeight should equal rows times (product height plus 15) with and without the title/author band; the comment gives 1590 for a height of 250 and 6 rows. The scroll start index should stay clamped to 0 near the top. Moves under 10 units on both axes should still clear `ProductsManipulation` and return early. A clean build proves no stale reference to an old name remains.